The XCube results test only exercises the counterflow plate units at 2400 and 1300 m³/h. It only checks that P1800 appears among the results and that none has a missing energy label. Nothing covers a large rotor unit, or plate units at higher flows, where the fans could run above nominal speed or power and the calculation could quietly drop sizes or lose labels. Extend the test to cover the rotor at 5000 m³/h and the plate units at 3000, 3600, 2400 and 1300 m³/h. At each flow, pin the exact list of sizes offered and require every one of them to carry an energy label.

Today the test runs the default rotor unit (R1300 at 1300 m³/h) and checks its total winter thermal capacity and its 506 kg weight. It then opens the heat recovery drop-down and switches the radio group to index 1, the counterflow plate. After that it loops over 2400 and 1300 m³/h. For each flow it sets supply and extract volumeflow to volumeflow / 3.6 and clicks calculate on the XCubeProductPage. A timer closes any modal error box, so a failed calculation fails the test. Only after the loop does it assert the full size list {"P1230", "P1800", "P2400", "P3600"}. Inside the loop it merely asserts that P1800 is present and that no result has EnergyLabel.None.

That check is too loose. At 2400 m³/h the loop never says which sizes are offered, only that P1800 is one of them. Higher flows and rotor units beyond the default are not touched at all. The fans of the plate units run inside the envelope of their rotor pair, and the interesting cases are near the top of that envelope: 3000 and 3600 for the plates, and 5000 for a large rotor. A regression there, such as a size vanishing or a label turning None because a fan exceeds its nominal speed or power, would go unnoticed.

I want each flow to carry its own expected size list. A loop over a flow array with a single list would not do that, so I'll turn the body into a local lambda, calculate(volumeflow, sizes). It keeps the timer-and-click mechanics unchanged and asserts exact equality of the XCubeType strings plus the no-None label check. Finding the page by walking up from xcubeResultGridControl has to move above the first call, because the rotor run happens before the drop-down switches to plate.

The ordering matters. The rotor at 5000 must be computed while the heat recovery side is still rotor, and it should yield exactly {"R5250"}. Then comes the switch to plate. The plate flows are 3000 giving {"P2400", "P3600"}, 3600 giving only {"P3600"}, 2400 giving {"P1800", "P2400", "P3600"}, and 1300 giving all four. The 2400 case keeps the note that P1800 runs with the fan of its pair R2000. The 1300 run must come last, because the code after it focuses row 0 and expects the smallest plate unit to be selected, with a numeric total since its heater reaches 24 °C. Ending at 1300 keeps that part of the test valid.

Assert.Equal compares the string array against the projected IEnumerable element by element in order. So the expected arrays must follow the order the results come out in, which looks ascending by size from the existing four-element assertion. The timer interval stays at 500 ms. Because it is disposed per call through Using, there is no leftover handler between calls.

The doc comment must describe the new sequence: the rotor at 5000, then the plate at 3000, 3600, 2400 and 1300. Every listed size gets a label because its fans stay within nominal speed and power inside the envelope of their pair, and the smallest plate unit picked has a numeric total. If the production calculation still rejects some of these sizes, those fixes belong elsewhere. This test just pins the expected outcome.